The partial SqlStoredProcedureExecutor class mixes overload declarations: the full-argument pr_b_GetSavingInterestChartDetailRecord (and similar wrappers) lack the Overloads modifier while related members probably carry it. I want these declarations consistent so the class compiles cleanly and callers resolve overloads predictably.

Right now pr_b_GetSavingInterestChartDetailRecord is declared Public Shared Function taking transaction, ByRef return_value, p_savinginterestchartid, ByRef [error], debug and connectionStringName. It is the core form that opens its own connection when no transaction is given. VB requires that if any overload of a name in a class uses Overloads, every overload of that name across all partial files must use it too. Shorter forms of these procedures probably live in other partial files and probably already use, or are getting, the modifier. That mismatch breaks the build or at least leaves the class inconsistent.

I will add Overloads to the declaration and leave the body and signature untouched, so behaviour does not change. I am choosing this over stripping Overloads everywhere, because the modifier states intent across the partial files and the other procedure wrappers are getting the same fix. I still need to check every other overload of this name for the modifier. The real check is that the project compiles and each overload still resolves to the same target.